DepthMediaFrame reaches its secondary interface, IDepthMediaFrame2 (used by members such as MinReliableDepth), through a dedicated object reference. That reference should be obtained lazily, on first use, and then cached, so frames that never touch those members don't pay for the interface lookup. Concurrent first access must still end with one shared reference.

Today MinReliableDepth and the other IDepthMediaFrame2 members call into IDepthMediaFrame2Methods through _objRef_Windows_Media_Capture_Frames_IDepthMediaFrame2. I want that reference resolved on first access and then reused. I'll keep the fast path small: the accessor probably just checks a cache field, _objRef_Windows_Media_Capture_Frames_IDepthMediaFrame2Cache, and only falls into a separate slow-path helper when it is null. I'll mark the helper NoInlining so the rarely run creation code stays out of every caller. The helper calls NativeObjectReference.As with IID_Windows_Media_Capture_Frames_IDepthMediaFrame2 and publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds.

I prefer CompareExchange to a lock. A race is harmless: if two threads both create a reference, only the first is stored, and both get that stored instance back. I still need to declare the cache field and point the existing reference property at the helper. The same lazy pattern applies to the other projected classes that hold secondary or IDisposable references. A test should check that repeated and concurrent reads of MinReliableDepth go through one cached reference and that the results stay correct.